Loading an HTML string into an MSHTML document is repeated in several places: each one creates a blank HTMLDocumentClass, writes the string and closes it. The copies should share one path so that every caller gets its IHTMLDocument2 the same way and any later fix to loading applies everywhere.

Right now the attribute-counting routine that calls Property_Occurrence_Parse, and the later routine that feeds Property_Occurrence_Process, each build their own IHTMLDocument2. They create a new HTMLDocumentClass, call write with HtmlElementRoot, then close, and only after that read Hd.body. Create_HtmlDocument in another class does the same steps before passing the result to Set_HtmlDocument. The three copies are identical, so any change to how a string becomes a document, such as error handling or different setup, would have to be made in every place, and it is easy to miss one.

I'll put the create, write and close steps into a single helper, GetIHTMLDocument2 on Module1, that takes the HTML string and returns the finished IHTMLDocument2. Each call site then becomes one line. I'm keeping the interface type as the return value so callers don't have to change: they still use .body afterwards. The helper has to close the document itself before returning, because callers read body straight away. Create_HtmlDocument still checks for null before calling the helper, but the two routines here don't check, so I still need to look at what the helper should do when given a null string. Other callers in the project need the same update. A test should check that the helper returns a document whose body holds the elements from the string. It should also check that attribute counts and the processed HTML come out the same as they do now.